When the settings form is saved, entries in the mail-address grid can get written to the wrong ADR_SW rows, because rows are matched on their short name. Rows with the same or a changed short name go astray. The sync settings also do not persist reliably once the form is closed. Edits should land on the right address row, and the sync choices should stick.

On save, the loop over gvSWMail's data rows looks up the matching row in ds.Tables("ADR_SW") by comparing the KURZ field. KURZ is a short name the user can edit, and probably nothing makes it unique. So one grid row can hit several table rows, or the wrong one, and a row whose KURZ changed in the grid may match nothing. I want to match on ID instead, which is the row's identity. I will compare both sides through ToString, so the lookup does not depend on ID's column type and a DBNull ID does not throw in Field(Of T). The check after the query is var_row IsNot Nothing, which is always true for a LINQ query, so the real guard is whatever the loop does with the rows it finds. That code still needs a look.

Further down, the sync values (SyncNLUpload, SyncNLInterval and the others) are written into the settings object, but nothing persists them before RefreshSyncEinstellungen runs. I will call My.Settings.Save() and C_Settings.Settings_speichern() right there, so a later crash or reopen still sees the new values. A test should edit two grid rows that share a KURZ and check that each ADR_SW row changes by its own ID, and should check that the sync interval survives a restart.